When a rule branch is inactive because its parent conditions are false, the rules nested in an EACH block under that branch still evaluate as if their parent were true. Their per-device actions can then fire or show as active. An EACH block should follow the state of the branch it sits in, so inactive branches stay inactive all the way down.

Right now EvaluateRuleInternal gets parentIsTrue and uses it for conditions and actions. The EACH block runs after the conditions, and the existing comment says it runs "whatever parentIsTrue is". It calls EvaluateEach with only rec and ruleDebug. EvaluateEach then calls itemRule.EvaluateRule for each device, and EvaluateRule always starts EvaluateRuleInternal with true. So the parent state is dropped at the EACH boundary and every per-device subtree restarts as active.

I'll carry the flag through. EvaluateEach takes parentIsTrue and hands it to each itemRule.EvaluateRule. EvaluateRule gets an optional parentIsTrue that defaults to true, so top-level callers keep the current behaviour. The alternative is to skip the EACH block when the parent is false. I'm not doing that, because inactive branches still seem to run so their actions are marked inactive. The action sequence still resets to 0 inside each item rule, and that stays as it is. Other callers of EvaluateEach probably need a look. A test should show that per-device actions under a false branch end up inactive, and under a true branch stay active.